When a contact control's DataContext changes, it keeps listening for rendering requests from every ContactModel it was ever given. Setting the same model twice makes it render twice per request, and a model that has been replaced still drives the control. The control should respond only to its current model, once per request.

Today the DataContext handler casts the new value to ContactModel and, if it is non-null, adds OnRenderingRequested to its RenderingRequested event. Nothing ever removes that handler. Assigning the same model again stacks a second subscription. Switching to a different model, or to null, leaves the old model able to call into this control. The cause is simply that the control does not remember which model it subscribed to, so it has nothing to detach from.

I'll keep a private field holding the model currently subscribed. On each change I unsubscribe from it if it is set, store the new model (which may be null), and subscribe if it is non-null. That covers reassigning the same instance, swapping models, and clearing. A test should raise RenderingRequested after repeated and changed assignments and check that the handler runs once for the current model and not at all for earlier ones.